When an animal's forward ray sees something tagged in runtags, it switches into run mode and then stays there for good, even after the thing is gone. It should run only while that thing is ahead of it. Once the way ahead is clear, it should go back to its normal pace.

In aiscript's forward raycast, a hit whose tag matches an entry in runtags sets inrun to true. Nothing on that path ever clears it. When the forward ray finds nothing, the else branch only resets cspeed to forwardspeed. So a cow that glimpses the player's saucer once keeps running forever. inrun is probably set by other paths too, such as the beam or throw handling, and those may have their own exits. So I can't just clear inrun whenever the ray is empty, because that could end a run something else started. Instead I'll add a private flag recording that this run came from sight. I set it together with inrun when a run tag is seen, and in the clear-ray branch I reset both only if that flag is set.

For the test I'll spawn a cow with runtags set to Player and StopChance at 0. After it has been walking for a while, I place a collider tagged Player eight units ahead on layer 8, which I assume is in avoidlayers. One frame later inrun should be true. Then I destroy the object and wait. Over the next ten frames inrun should be false, and the cow should move about 0.1 units, which probably matches the normal walking speed, not running.